The example runner accepts a list of actions, but every action is rejected as unknown, so nobody can see a katana attack happen outside the test suite. I want it to take "swing" for a chain of three normal cuts and "heavy" for one secondary attack. For each attack it should print the animation that plays, when the hit lands, the damage dealt and the stamina spent. Any other action should still be rejected.

Right now the loop over actions prints "unknown action" for the first one and returns 1, so the runner only reports what the player holds. The harness can now press attack or secondary for a single frame through Host.Press. The tests use that with a spawned Troll to check damage and stamina, but they only keep totals, the damage taken after a fixed run. For the console I want more detail per swing. That means which clip the animator is in right after the press, or "did not start" when m_currentAttack is null, and the first frame on which the target's health drops. So I step frame by frame with Frames.Tick instead of calling Frames.Run once.

The loop waits at least 0.1 s so that InAttack has time to turn true, and it is capped at 1.6 s so a swing that gets stuck cannot hang the runner. The Troll gets 5000 health so three cuts won't kill it and distort later readings. I spawn it 1.5 units along the player's forward vector, measured from the player's position. After the loop I destroy it and tick once more, so a later action starts clean. The "unknown action" path with return 1 stays for anything else. The heavy line prints without an index. Stamina here is measured across the whole attack window, not only the press frame as in the tests, so regeneration during the swing may shift the number a little.